The native error-response-code notification is wired to the wrong managed handler. When the SDC DLL reports a plain error response code, the managed side runs the communication-error callback instead. This makes the two kinds of error impossible to tell apart, and it means the dedicated error-response handler is never invoked. The error-response-code registration should deliver its callbacks to the matching error-response handler. The interop declaration should describe that handler's delegate type, so that each native event reaches its own managed callback.

In the registration sequence, the Comm handler is registered twice. CommunicationSupport.NotifyCommErrorResponseCodeSyncEvent is pinned and passed to RegisterNotifyCommErrorResponseCodeSyncEventHandler. Then the same delegate is pinned again and passed to RegisterNotifyErrorResponseCodeSyncEventHandler. The P/Invoke declaration for RegisterNotifyErrorResponseCodeSyncEventHandler types its parameter as NotifyCommErrorResponseCodeSyncEventHandler, so the compiler accepts this copy-paste mistake without complaint. The signature and the call site carry the same error. That is why fixing only the declaration is not enough: once the declaration is corrected, the wrong argument becomes a compile error.

I plan to change the extern declaration so its parameter is NotifyErrorResponseCodeSyncEventHandler, and rename the parameter to match. The registration will then pin and pass CommunicationSupport.NotifyErrorResponseCodeSyncEvent. Pinning the correct delegate matters: the GCHandle list keeps the delegates alive while native code holds the function pointers. If only the Comm delegate stays pinned, the new delegate could be collected. I still need to check that NotifyErrorResponseCodeSyncEventHandler's signature matches what the native side expects for this callback. I also need to check that CommunicationSupport exposes a NotifyErrorResponseCodeSyncEvent member of that type. Both names probably exist already, given the naming pattern, but I will confirm them. The result of the call still folds into ret with &= as before.

A test should raise the native error-response-code event and assert that the error-response handler fires, not the comm-error handler. It should also check the reverse for the comm-error event. If driving the DLL is impractical, a review check is the fallback: confirm that each registration passes a delegate whose type and name match the registration function.